When a report config's XML has no Daily, Monthly or Annually child element, loading it replaces the existing schedule settings with configs built from nothing. Loading should keep the current defaults for any section the XML leaves out, so older or partial files stay usable.

In the report config's load routine, GroupName, Name and Description are read from attributes. Then Daily, Monthly and Annually are always rebuilt by passing element.Element("Daily") and its siblings straight into the _DailyConfig, _MonthlyConfig and _AnnuallyConfig constructors. When a child is missing, that argument is null. The constructor then either builds an empty config or throws. If it throws, the empty catch around the block swallows the error, and any properties set after that point in the block are skipped. In the first case the defaults already held in those properties are lost.

I'll check each child for null and only build a new config when the element exists. Otherwise the property keeps its current value. I prefer this to making each constructor handle null, because keeping the defaults has to happen at the call site. A test should load XML that lacks one or all three sections and confirm the existing configs are unchanged. It should also check that a section that is present still replaces its config.